Skill markers do not track which kind of skin the character's visual uses. Nothing lets the visual hand its skin kind and the character's role to a marker in one step, and nothing records whether a marker's own mesh should be shown. The marker effect should refresh to match the skin and role, with mesh display controllable from the template.

Today the marker base class keeps a characterRole, has SetCharacterRole, and declares an abstract UpdateEffect that subclasses use to refresh their effect. It stores no skin kind. It has no way to take a skin and a role together and refresh once. I plan to add a Skin property of type MOBASkinType. I will hide it from templates and the property grid, since the loader sets it at runtime and it is not authored data. An ApplySkin method will store both skin and role and then call UpdateEffect a single time, which avoids refreshing twice. I will also add a write-only RenderMesh backed by an internal renderMesh field that defaults to true, plus an internal mesh accessor that returns the GameObject's MeshComponent or null.

The loader, which now reads VisibilityComponent for the markers' meshes, probably uses renderMesh and mesh together. Those members therefore stay internal rather than public. Subclasses of this base still need a look, so that their UpdateEffect reads Skin. A test should check three things: ApplySkin sets Skin and the role and calls UpdateEffect exactly once, renderMesh stays true unless the template sets it, and mesh returns null on an object with no MeshComponent.